The stock lookup behind discount and quantity pricing reads the count thresholds for tiers 1 through 5 but never the sixth, though there are six sale prices. Items that rely on the sixth tier price wrongly. All six count/price tiers should be read.

Right now the query in this file selects haveDiscount and excludedDiscount, then Count1 through Count5, then SalePrice1 through SalePrice6, from stock by StockID. With six sale prices and only five counts, the sixth tier has no threshold to compare against. Any code that reads Count6 by name from this reader would probably fail because the column is missing, or the tier would just be skipped. The comment above the query matters here. Positions 0 and 1 are fixed, and the counts and prices are read by name. So adding Count6 after Count5 keeps haveDiscount and excludedDiscount at their positions, and no other read moves.

The same list of columns also appears in the ceiling-discount query and in the barcode lookup on cell edit, so those need the same Count6 added. I'll also check that the code reading the reader really handles the sixth tier. A test should use an item whose quantity reaches only the sixth threshold and confirm it gets SalePrice6.